The camera-scan helper on the FreshMvvm page-model core methods carries leftover synchronization state that nothing reads. It makes the method harder to follow and suggests a handshake that does not exist. Tidy the helper so it only shows what it really does, with unchanged behavior for callers.

Right now DisplayCameraScan creates two TaskCompletionSource objects. The string one, result, is handed to CameraScanPageModel through pageModel.Result, and the method awaits its Task to return the scanned value. The bool one, tcs, is set to true right after PushPageModel completes. Nothing awaits it, and it is never passed anywhere, so setting it has no effect. It looks like a stale attempt to signal that the page was pushed. I'm removing it, not wiring it up, because the await on PushPageModel already gives that ordering.

The awaited result, the page-model setup (the header, info and close texts assigned when non-null), and the modal push with its two true arguments all stay as they are. Callers see the same string, or whatever completes result. A test should push the scan page, complete pageModel.Result from the page model, and check that DisplayCameraScan returns that value. No other code can have relied on the unused bool source, since it is local to this method.